The page tests write stored settings by calling SaveSetting directly with the application title and the "QuickTextHotkeys" section spelled out each time. This happens in the dialog, page and backup tests and in the base class's own setup helpers. The repetition is noisy, hides what each test actually sets up, and means the section name has to be kept right in many places. Tests should be able to state "this setting has this value" briefly, with the location decided in one place.

Every test that pre-seeds a value today calls SaveSetting(AppTitle, "QuickTextHotkeys", name, value) inline. The PageTest base class already hides this pairing on the read side behind its Setting(name) function, and its LaySettings and LayEntries helpers repeat the same full call inside their loops. DialogTests, PageTests and BackupTests each do it again for individual values such as FontFamily1, RTFToInsert1, HotkeyKeystroke1, UIEnabled and ToolbarButtonWanted2. The cause is simply that no write-side counterpart to Setting exists.

I'll add a protected shared Store(name, value) to PageTest that makes exactly the same SaveSetting call, so behaviour doesn't change. Then LaySettings, LayEntries and the individual tests will all use it. I'm not putting more into LaySettings, because it may first call DeleteSetting for the whole section, which would wipe the entries that LayEntries just wrote. A plain single-value writer is the right size. Edge cases carry over unchanged: an empty value such as the blank HotkeyKeystroke1 is still stored as an empty string, and multi-line text with vbCrLf is passed through as is. No new test is needed, since this is a pure refactor. The existing dialog, page and backup tests should still pass unchanged. I should also probably search the rest of the test project for any remaining direct SaveSetting calls to this section.